The span-friendly `GetResourceAllocationInfo` extension on the D3D12 device interfaces passes its arguments in the wrong order. Its leading `uint` is named `numResourceDescs`, but the native call takes a node visibility mask first and the description count second. Today the span length lands in the mask slot and the caller's number lands in the count slot, so allocation info comes back wrong for anyone using it. The parameter should be the visible mask, with the count taken from the span. Separately, the `GetCopyableFootprints` overloads should reject a row-count span whose length disagrees with the row-size span.

The friendly `GetResourceAllocationInfo(this ID3D12Device3, uint numResourceDescs, ReadOnlySpan<D3D12_RESOURCE_DESC>)` pins the span and calls `GetResourceAllocationInfo_StructReturn(&r, (uint)pResourceDescs.Length, numResourceDescs, pResourceDescs2)`. The raw call's parameters after the return pointer are the visible mask and then the number of descriptions. So the span length goes into the mask and the caller's `uint` goes into the count. The fix is to rename the parameter to `visibleMask` and pass it first, with the span length second. Another option is to keep an explicit count parameter, but that would make the caller repeat the span length and could let the two disagree. The mask has no other source, so it is the argument the caller has to supply. The same bug appears in the ID3D12Device, Device1 and Device2 helpers, so each gets the same correction. On Device2 the parameter doc text also changes to describe the mask: zero for a single adapter. Renaming the parameter breaks callers that pass it by name, but it is internal, so that is acceptable.

In both `GetCopyableFootprints` overloads, the count passed is the row-size length if that span is non-empty, otherwise the row-count length, otherwise the layouts length. Today layouts versus row sizes is checked, but row counts versus row sizes is not. If the row counts are shorter than the row sizes, the native call writes past the end of `pNumRows`. I'm adding a check that throws `ArgumentException` when `pNumRows` and `pRowSizeInBytes` are both non-empty and their lengths differ, in both overloads. Empty spans still skip the check.

Tests should cover two things. A single description with a mask of zero should return the same allocation info as the raw call. Mismatched row-count and row-size spans should throw. The other device extension files get the same edits, and generator templates, if there are any, probably need the same fix.